The OSD settings view model is hard to read in a few places because local names mislead. In the drop handler, the dragged OSD item is held in a local named like a private field. Loops over the video frame's existing children call each one "new". The parsed resolution is stored in a variable called "settings". Please rename these locals to say what they actually hold. Behaviour must not change: dropping, selecting and highlighting OSD items and reading the frame size should all work exactly as before. This is purely so the code is easier to follow and maintain.

The drop handler pulls an OsdItem out of the drag data under the "Object" key and stores it in a local called `_element`. The underscore prefix is the convention this class uses for fields, such as `_osdSettingsControl` and `_videoFrameScaleRatio`, so a reader sees a field where there is only a local. Worse, the same block declares a separate local called `element`, which is the OutlinedTextBlock on the canvas. `_element` and `element` therefore refer to completely different kinds of object. I'll call the dragged model `droppedItem`. That describes its origin and keeps it apart from both `element` (the visual) and `item` (the matching entry found in `OsdSettings.OsdItems`).

The foreach loops over `_osdSettingsControl.VideoFrame.Children` name their loop variable `newItem`. Both loops walk blocks that already sit on the canvas and match them by the Key of their OsdItem Tag. Nothing in either loop is new. The name is especially confusing in the drop handler, where a genuinely new OutlinedTextBlock is created just below when no match is found. `child` is the plain term for an entry of a Children collection, so I'll use it in both loops.

In the frame-size code, `VideoPlayerSettings.Resulotion` is split on '|' into doubles, and the resulting array is called `settings`. It holds a width and a height, and the class already has `OsdSettings` and `VideoPlayerSettings`, so `resolution` is the accurate name. I'm leaving the misspelled `Resulotion` property alone. It is a public member, probably bound or serialized elsewhere, and renaming it would ripple beyond this file. That deserves its own look.

These are local-only renames, so the main risk is a name collision. `element` and `item` are already taken in the drop handler, which is why I'm not reusing either. I need to confirm that no other local or lambda parameter named `droppedItem` or `child` exists in the same scopes. I also need to confirm that `resolution` doesn't clash with anything in the frame-size method. Because C# is case-sensitive, a property named `Resolution` wouldn't conflict, but I'll check that none is present so readers aren't confused. The ordering comment about SelectedOsdItem has to stay true after the rename: SelectedOsdItem is still assigned before LeftPosition and TopPosition are written. I'm deliberately not touching the logic itself, including the cast assumption in the first loop. Nothing outside this file should need to change.

A test only needs to pin down that behaviour is identical. Dropping an OsdItem onto the video frame should reuse an existing block with the same Key, or add a single new one. It should then enable the item and set its positions from the canvas coordinates divided by the scale ratio. Selecting an item should still paint the matching block Violet. A resolution string such as width|height should still yield the expected frameWidth and frameHeight.